When an order has no data lines at all, the report should still finish after its first page and print the footer total as 0.00. This should hold whether or not the line band sets a max. Today such a run can fail to complete. It needs to produce a normal one-page report.

In the report engine's state loop, a line band sends control to the footer (t=3) only when `eoa != false`, which signals that the number of retrieved data lines has reached the allowed max. When the data has no line elements, that condition may never become true. This is most likely without a max, and possibly with one as well. The loop then probably keeps cycling instead of reaching the footer, so the run hangs. I want the footer to be reached also when no data line is left, that is when `sfl.Count==0`. I am adding that as a second condition next to the existing one, not reworking how `eoa` is computed, because `eoa` has a clear meaning tied to max that I don't want to change.

The test writes an order containing only `custName`. It runs once with the layout's `<line max="3">` replaced by a plain `<line>`, and once with the layout unchanged. Each run goes through a task with a 20-second wait, so a hang shows up as a failure rather than a stuck suite. Each run must return true, and the output must contain the total line with 0.00.